Every form that reads a user setting (numeric keyboard display, text size, delays, tracking duration, automatic measure entry) first has to cast FormPrincipale.M_iniParam to Profile, sometimes with the fully qualified name. This is noisy, repeated everywhere, and only fails at run time if the object is ever something else. Reading settings should need no cast, and behaviour should not change.

Right now this form reads "AfficherClavierNumerique" with a default of 0 and "TailleTexte" with a default of 8 by casting FormPrincipale.M_iniParam to Profile before calling GetValue. The same pattern appears in many other forms, with both the short and the fully qualified Profile name. The cast is needed because the static type of M_iniParam probably does not expose GetValue directly. So the fix belongs at the field's declaration, which is probably typed as Profile or as something that offers GetValue. I don't want a helper wrapper or a new accessor. Each call site then just drops the cast.

Once the declaration is corrected, every cast site has to be cleaned up, including those in forms not covered here. The compiler will not flag any that are missed, since a cast to the field's own type still compiles. In this file the text size goes into a float. The implicit conversion from the integer GetValue result still works, so the font size stays the same. A test should pin down that missing keys still yield the same defaults: 0 for the keyboard flag, 8 for text size, 3 for Temporisation, 10 for DureeTracking and 1 for EntreeAutoMesure. A non-zero keyboard value should still enable the keyboard.